The distance this class reports (great-circle km, rounded to two decimals) can disagree with the distance the order form (FrmOrder) shows for the same coordinates. The two screens should always give the same figure, following the order form's rule, so delivery distances stay consistent wherever they appear.

Right now `Distance` computes its own figure. It uses the spherical law of cosines with its own `deg2rad`/`rad2deg` helpers, scales by 60 × 1.1515 × 1.609344 to get km, and rounds to two decimals with `Math.Round`. Its comment says this matches FrmMain. FrmOrder has its own `Distance`, and since its rule is the one to follow, keeping a second copy of the formula here invites drift. The figures probably differ today, in rounding or in the formula itself. Rather than copy FrmOrder's logic into this class, I delegate to the live FrmOrder instance so there is one source of truth. I find it through `Application.OpenForms.OfType<FrmOrder>().First()`, which needs `System.Linq`. The local helpers then have no other use and go, and the comment changes to name FrmOrder.

Some things still need a look. FrmOrder's `Distance` must be public with the same four-double signature. `First()` throws if no FrmOrder is open, so I need to check that every caller only runs while an order form exists. If several are open, the first one found is used, which is fine only if the rule is stateless. A test should check that this method returns exactly what FrmOrder's method returns for the same coordinates.